In the shipping page's print-and-encode path, the local names for the scan observation and its core response are cryptic abbreviations (rdobsv, rdresponse). They make the logging step hard to read and look like they belong to a reader scan rather than a printer encode. Rename them to plain, descriptive names without changing behaviour.

When the core controller is connected, this block builds an Observation for the printed and encoded label. It converts "3107." plus the part's EPC via MELLELIOTag96.TryConvertTagHexTo_EPCEncoding. If the resulting EPCData contains a dot, it keeps only the text after the last dot. It then passes the observation to mCoreCtrl.LogScanObservation with a nullable CoreResponse by ref. The locals are called rdobsv and rdresponse. The "rd" prefix probably echoes reader-scan code elsewhere, and it is misleading here because the observation type is PrintEncodeLabel and the source is "Printer".

I'm renaming them to observation and response. These are plain local renames, so every use inside the block must change together, including the ref argument. Nothing outside the block can see these names. I should check that neither name already exists as a local in the enclosing method scope, since C# would reject the shadowing. Behaviour stays the same: same constructor arguments, same dot-trimming, same logging call. No new test is needed beyond the existing ones still passing.